The acquisition-property updater in the PlantSpecDriven utilities no longer builds against the current P&ID/ACP API. The operation-type values it switches on have been renamed in the API. RelationshipRole.Undefined is gone. GetRelationships also no longer hands back a List<Relationship>.

The wanted outcome is that the file compiles again against the current API. It should behave exactly as before. New objects still get their acquisition properties filled in, property edits still propagate, and relationship changes still refresh the unplaced ends. The related-table rules should still see relationships in every role.

Today the database-operation handler switches on ACPOperationType.AddObject, ModifyObject, AddRelationship and RemoveRelationship. The two related-table operator paths call GetRelationships with RelationshipRole.Undefined and assign the result straight to a List<Relationship>. None of those enum members resolve against the current API. The other PlantSpecDriven files are moving to the same vocabulary: ObjectAdded, ObjectPropertiesChanged, RelationshipAdded and RelationshipRole.Any. I map the handler onto those names as follows:
- AddObject becomes ObjectAdded.
- ModifyObject becomes ObjectPropertiesChanged.
- AddRelationship becomes RelationshipAdded.
- RemoveRelationship becomes RelationshipDeleted.

The logic under each case stays as it is. That includes the IsNotPlaced checks on each end of a relationship change.

For the relationship lookups, Undefined was used here to mean "don't filter by role." Any is the equivalent, so I use that rather than picking a directional role, which would silently drop related rows. GetRelationships now appears to return a sequence rather than a List. I could change the local variable's type, but materialising with ToList() keeps the existing foreach bodies untouched. It also avoids re-enumerating a lazy source while properties are being written during the loop. That needs a System.Linq using, which I add at the top of the file.

Any other callers of GetRelationships or the old enum names in this project probably need the same treatment and still need a look. A test should raise each of the four operation types and check that the right update routine runs. It should also check that a RelatedTableColumn rule finds a relationship whichever end the object sits on.